The NPC class exposes a public field named `l` and a helper method named `Instantiate2`. Neither name says what it holds or does, so code in NPCAssistant and NPCManager is hard to read. The members should have descriptive names and keep their current behaviour.

Right now NPC keeps its LocalNPC instance in a public field called `l`. It creates it in the local-pathfinding branch and forwards FixedUpdate to it, returning early in that case. NPCManager checks `n.l != null` to decide whether to push moveSpeed. The method `Instantiate2` is there only so the plain NPCAssistant class can call Object.Instantiate on a Projectile. Its name doesn't say that, and `l` is easy to misread as `1` or `I`. I'll rename them to `localNpc` and `InstantiateProjectile`, which describe their roles. I'm not adding a property or a wrapper, because the goal is only clarity.

Both members are public, so every reference has to change along with them. That means the call in NPCAssistant, the null check and setMoveSpeed call in NPCManager, and probably other callers, which I still need to search for. If something assigns `l` through a serialized scene or prefab, the value could be lost, so that needs a check. The behaviour should stay identical. A test should confirm that a locally pathed NPC still gets its moveSpeed and that projectiles still spawn.